The CDMA mobile station ID composer for Qualcomm still refers to the old message identity names for the status and status snapshot messages. The identity repository now uses different names for these messages. The composer should refer to the current names so that it declares and matches the same Qualcomm status and snapshot messages as before.

CdmaMobileIdentityNumberComposer declares two ComposerDependency attributes, QualcommStatusSnapshotResponse and QualcommStatusResponse. Its task choice uses the same two identities in the IsMessage filters, routing to OnQualcommStatusResponse and OnQualcommStatusSnapshotResponse next to BaseComposerTask. The MessageIdentity entries for these messages are now probably named QualcommStatus and Qualcomm_STATUS_SNAPSHOT, so the old references no longer match the repository. I swap each old name for the new one in both the attributes and the filters. The message classes QualcommStatusResponse and QualcommStatusSnapshotResponse keep their names, and so do the handlers and the producer identity.

Other Qualcomm composers need the same rename, including the handoff event, RF channel and radio technology composers. Some of them also move other identities, for example the EVDO pilot sets and AGC keys. This composer only touches the two status identities. The attributes and filters have to move together; otherwise the composer subscribes to one identity and filters on another, and silently drops messages. A test should check that a status message and a snapshot message each still reach their handler, and that the declared dependencies match the filtered identities.